The test fixture has a private helper named `Start` that launches the Python stub servers (the SQL Server stub and the Go service stub) before the tests run. The bare name reads like a generic lifecycle method and hides what it actually does. Rename it so its purpose, starting a stub server, is clear at the call sites. Behaviour must stay exactly the same.

Right now the setup code resolves the repository root, gathers the SQL scripts from the stubs folder and the test data folder, and calls `Start` twice. One call runs sqlserver.py on port 14339 with credentials, a data folder and the `--load` arguments. The other runs goservice.py on port 8089 with its data folder. `Start` builds a ProcessStartInfo for python3 with the quoted script path, `--port` and the extra arguments. The name says nothing about launching a server process. In a test fixture it could also be confused with a setup or lifecycle hook.

I'll rename the method to `StartServer` and update both call sites. The signature, the argument strings and the ports all stay the same. It's a plain rename, so I don't see a reason to change anything else, such as adding an enum for the stub type. The method is private and no other file changes. Still, I should search this file for any other reference to `Start`, so that nothing breaks at compile time. No new test is needed. The existing tests that depend on these stub servers running should keep passing unchanged, and that confirms the rename is correct.